Several gameflow tests boot the game and then play matches whose outcomes depend on the simulation's random generator. That generator is seeded from the clock at boot, so those games differ from run to run and the tests can flake. Every test that boots should play the same game each run, not only the exhibition-to-newspaper test.

Right now only PlayExhibitionToTheNewspaper fixes the seed. Right after TestSetup.BootToMainMenu it uses reflection to set SimulationManager's RandomGenerator to a SimulationRandom(7). The other tests that load the Boot level and run it for 8 seconds keep the clock seed, so the attract demo and the computer batting test play a different game on every run. I want one shared helper in TestSetup that installs the fixed generator. Every boot path should call it right after the 8-second boot run and before the first input. Putting the call inside BootToMainMenu covers the exhibition test, so its own inline reflection line goes away rather than setting the seed a second time.

The helper has to run after boot has finished. The clock seed is probably taken while booting, so seeding any earlier would likely be overwritten. The two game-playing gameflow tests also need a fresh temp GAME_DATA_DIR each, so data saved by one run does not leak into the next. A test should pin down that two runs of the same scenario give identical results, for example the same final score or the same batting outcomes.